The total GCLK unit count per scan (`TotalGclkUintCountPerScan`) is set differently in the two ICND2069S frequency-support paths. One path truncates the value to 16 bits and the other stores it as a full uint. The capability parameter should be a 16-bit quantity everywhere, so both paths store the same value for the same input.

In `SupportFrequency2_1` the count from `GetTotalGclkUnitNumPerScan()` is cast to ushort and then widened back to uint before it goes into `CapabilityParam.TotalGclkUintCountPerScan`. In `SupportFrequency` the same result is only cast to uint, so values above 16 bits survive there. The two paths therefore disagree about what the field holds. The property is probably being narrowed to ushort elsewhere in this change set, and I need to confirm that in the `CapabilityParam` definition. Once it is ushort, the `(uint)` widening no longer fits the target. A single `(ushort)` cast in both places expresses the intended width directly.

The low-16-bit truncation, and the existing comment about wrapping, stay as they are. I am not adding range checks here. Other readers and writers of this field, such as serialization and parameter packing, still need a look for uint assumptions.

A test should feed the same calculator output through both paths, including a value above 65535, and assert that the two stored results are identical.